The monster team-edit screen has no coverage. Nothing checks that it shows a team's cost and leader, puts a tapped card into a slot and saves the deck, makes another team the main one, or fills a team with the random pick. Nothing checks either that cards and equipment whose cost would go over the limit cannot be chosen. The cost limit also seems to apply to the wrong slot: when the slot being edited changes, the list probably keeps greying cards out against the old one. I want this behaviour covered by tests and that staleness fixed.

The sale tests start from `EnterLobby()`, and the seeded server state is thin. It has two monsters, both sitting in decks, and the monster menu's tutorials are unread. That is too little for team edit. I need a card that is free to go into a slot (Toma, level 3), one that is locked and costs more (Kiri), a second Ayame, a second equipment that is too expensive, and an awake seal. The tutorials from `hensei` to `arousal` must be marked `READED` so their popups don't block taps. I'll put all of this in one helper, `EnterLobbyWithCards()`. It edits `GameServer.Server.State` after `Start()` and before entering the lobby. The sale tests should use it too, since with only deck members there is nothing to sell.

The tests run the same frame numbers one after another. `UIEventTrigger.lastExecute` remembers presses by frame, so a press left over from an earlier test can land on the same frame number. It is then taken as a second press and swallowed. Clearing it in the constructor gives each test a clean slate. That is simpler than trying to offset frame counters.

The cost bug looks like this. In `MonsterHenseiList`, the method that sets up the slot being edited toggles the remove card and then calls `UpdateCost()`. It never rebuilds the list. The cards' enabled state is probably decided when the list is built, against whatever slot was current then. So after a different member is tapped, a card can stay enabled even though putting it in this slot would break the limit, or the other way round. Calling `UpdateList()` just before `UpdateCost()` recomputes the list for the current slot. I prefer that over patching each card's `isEnabled` by hand, because it keeps the cost rule in one place. I want the tests to read the same cost numbers the screen uses. They ask the lists for the cost a candidate would give: `list.CostWith(...)` for monsters and `equips.CostWith(...)` for equipment. If either helper is missing from those lists, it needs adding, and the project still needs a check for that.

The first test walks the happy path. It checks "18/65" on the cost label and "Lv.10" on the leader. It taps the leader, taps Toma (id 3), waits until deck 1 on the server leads with 3 and checks it is `{3, 2, 0}`, then waits until the label reads "14/65". Then it goes right with `arrow_right` and presses `btn_main`, and waits for `mainDeckId` to become 2. Last, it presses `btn_selected` and confirms the random dialog. It expects deck 2 to hold three non-zero members. I assert on server state rather than on labels wherever I can, because that is what saving means.

The second test pins the limit at its edge. It sets `maxDeckCost` to 19, so Kiri in the leader's slot would make 20. Kiri's button must be disabled, `CostWith` must say 20, and tapping him must leave the deck at `{1, 2, 0}` after 30 frames. Toma stays enabled, and tapping him puts him in. Then the same test opens Toma's main weapon slot. Toma, as an investigator, carries 10 of equipment, so the Long Spear (35) must be disabled while the Iron Blade (userEquipId 1) stays enabled.

Waits use `RunUntil` with a frame cap, so a regression fails instead of hanging. `OpenHensei` waits for `requestGetDeck` to clear and for the leader's level label, so no taps land before the deck arrives.